When the schema check on an existing table adds the columns a model declares but the table lacks, a column whose name contains "ID" (such as a foreign key) might be skipped. Nothing confirms this case. It needs a test so tables stay in sync with their models.

The existing test already covers `Caixa`. It checks that `Checagem` brings the column count up to the number of properties on `Caixa`, and that existing data survives (`VlCaixaAbertura` stays "100" and there is still one row). What it does not cover is a missing column whose name contains "ID". The schema logic probably treats the `ID` primary key specially. If that test is a substring match rather than an exact one, `ID_Pagamento` would be silently dropped. I still need to look at how `AtualizacoesBDDAO` decides which properties to skip.

I'll extend the same test. It creates `Pedido_Pagamento` with `ID` as the autoincrement primary key, plus `ID_Pedido`, `VlTotal` and `Sincronizado`, and leaves out `ID_Pagamento`. It then runs `Checagem` on a new `Pedido_Pagamento` and asserts that `Colunas("Pedido_Pagamento")` now has an `ID_Pagamento` key. This pins down that the missing ID-named column is added. If the current code fails it, the comparison in `Checagem` needs to match the key name exactly.